The response code enum's "not logged in" member is being renamed. The Web API authorization filters still build their unauthorized reply with the old name nologin, so they no longer compile. They must follow the new name so that anonymous API calls still get the same 200 JSON reply saying the login has expired or is missing.

Right now HandleUnauthorizedRequest lets the base class run. It then makes sure a response exists, forces the status to OK, and sets the content to a plain StringContent. That content holds a ResParameter with code ResponseCode.nologin and info "登录过期或者未登录". The comment above the method also names nologin. Once the enum member is renamed, both the code and the comment are stale. The filter in Obmevex.Util has the same line and needs the same edit. I could keep an obsolete nologin alias in the enum instead. But that leaves two names for one meaning, so I update the references directly.

The old OnAuthorization in MvcControllerBase also used nologin. It is going away, because page controllers no longer check the session, so it needs no edit. One thing still needs a look: does ToJson write enum codes as numbers or as names? If it writes names, clients reading the code string will see a change. A test should call an API endpoint with no token and check three things. The status is 200, the code equals the renamed member's serialized value, and the info text is unchanged.